When a dynamic form leaves the page, script calls to SetFieldValue still reach that removed form instance, because the static action keeps pointing at it. After disposal, the removed form should no longer be reachable. A form initialized later should still receive the calls.

Right now OnInitialized assigns LocalChangeValueAsync to the static _changeValueActionAsync, and nothing ever clears it. The static field therefore holds a delegate whose target is the last initialized component. Once that component is torn down, script calls to SetFieldValue still run its LocalChangeValueAsync against a dead form, and the delegate keeps the instance alive. The fix belongs in Dispose, which the base class apparently offers as overridable, since base.Dispose() can be called.

I can't simply null the field on every dispose. If form A initializes, then form B initializes, and then A is disposed, clearing unconditionally would leave B unreachable. So I only clear the field when _changeValueActionAsync?.Target is this, and I always call base.Dispose(). The null-conditional covers the case where a newer form has already cleared it. A test should check three things: disposing the current owner nulls the field, disposing an older instance leaves a newer one's action in place, and a double dispose doesn't throw. I'll also update the field's summary comment to match.